In the cockroach's walk state, the field holding the view frustum component is named `cw`, which says nothing about what it is. Give it a descriptive name, so anyone reading the state's enter logic and the coroutine that re-enables vision understands it without guessing. Behaviour must stay identical.

CockroachWalkState keeps a protected ViewFrustrum field called `cw`. OnEnter looks it up lazily with GetComponentInChildren when it is null. It then starts YieldAndEnable on the controller, which waits one frame and sets the component's enabled flag to true. The meaning of `cw` is unclear at a glance. The object is the roach's view cone, so I'll rename the field `viewCone` and leave the lookup, the null check and the one-frame delay exactly as they are.

The field is protected, so subclasses could refer to `cw`. I probably need to search the project for other uses before renaming. Nothing else is expected to change. I'm deliberately not renaming the ViewFrustrum type, even though it is misspelled, because that would touch far more code than this cleanup is meant to. A test only needs to confirm that entering the state still enables the frustum after one frame.